The scroll-mode value that resets a list's drag panel is named RESET_SCROLL_POSITION, which does not say where the list ends up. Rename it so callers choosing a mode when setting items can see that it scrolls the list back to the top.

Right now the item-setting methods, both the multi-item one and setItem for a single description, deactivate items (the leftover ones, or all of them before adding the single item) and then call resetDragPanelPosition(dragPanel) only when scrollMode equals ScrollMode.RESET_SCROLL_POSITION. The behaviour is fine. The trouble is the name: "reset" leaves a reader guessing whether the position goes back to the top, back to some saved offset, or somewhere else. I'm renaming the enum member to SCROLL_BACK_TO_TOP and leaving the logic alone. An extra alias or a comment would keep two spellings alive, and a rename is cheap here because the compiler flags every reference I miss.

The same check appears in a second list helper with the identical pattern in both of its methods, so that one gets updated too. The ScrollMode enum itself, and probably many call sites that pass the mode in, also have to change, and I'll rely on a full build to find them. Nothing should behave differently. A test should confirm that passing SCROLL_BACK_TO_TOP still resets the drag panel and that any other mode leaves it where it was.